Controllers refer to the shared string table as `Resources.Strings`, and that short name no longer reliably points at `Dorladex.Resources.Strings`. Every controller should reach the app's string table unambiguously, so the project keeps compiling and the titles and button captions stay exactly as they are.

Today the picker controller writes `Resources.Strings.CommandCancel` in its constructor and `Resources.Strings.Choose` as the fallback title when `HeaderText` is null. Both rely on C# name lookup walking outward from `Dorladex.Controllers` until it reaches `Dorladex.Resources`. Anything called `Resources` that is found first breaks this or silently retargets it. That could be a namespace or type under the controllers namespace, or probably a member in the controller hierarchy. The bills and settings controllers have the same bare references.

A file-level alias is not a dependable fix. Names from the enclosing namespaces win over aliases declared at the top of the file. So the password controller's `using Resources = ...` alias has to move inside the namespace and take a name, `Strings`, that does not collide. For the rest, the simplest fix is to write `Dorladex.Resources.Strings` in full, which leaves no room for ambiguity. That holds unless something named `Dorladex` ever nests inside the controllers; `global::` would guard against that, but it seems unnecessary. The behaviour has to stay the same. A build is the main check. Beyond that, a test should confirm that the picker title still falls back to the Choose string and that the cancel text is still CommandCancel.